The invoice print dialog and the planned-versus-actual print dialog in billing each build the same window by hand. Both have tab pages for the print options and a Cancel/"Drucken" button row, and both guard the print button against a second click while a report is being built, show a busy message, and store the options before printing. The two copies are nearly identical and can drift apart: a fix made to one dialog's click handling or layout has to be repeated in the other. I want both dialogs to behave exactly as they do today, with that shared behaviour defined once.

Right now FormPrintRechnung derives directly from AvaForm. In its constructor it sets StartPosition to CenterParent, creates a TabControl, adds four tabs through a private static AddTab helper, and builds a FlowLayoutPanel holding an "Abbrechen" AvaButton and a "Drucken" AvaButton. ButtonOkOnClick does several things. It refuses a second click while _busy is set and shows FormPrintRechnung_AlreadyCreatingPrintPreview. It builds an AvaError titled with FormPrintRechnung_PrintX. It calls StoreChanges and, on failure, reports FormPrintRechnung_ErrorOpPrintRechnung and returns. Only after that does it set _busy and run the calculation and preview inside try/catch/finally. FormPrintSollIstVergleich has the same scaffold almost line for line; only its messages and tabs differ.

My plan is to pull this into one abstract base, FormPrintOptions, derived from AvaForm. It will own the TabControl, the button row, CancelButton, StartPosition, the _busy flag and the click handler. The constructor takes the busy message and the settings-error text, because those are the only parts of the click path that differ between the two dialogs. Each dialog then supplies three things. PrintTitle is the title of the error report. StoreChanges keeps its current body but becomes a protected override. Print is the old try block with the guard, the AvaError creation and the exception handling taken out. I considered a template with delegates or events, but abstract members fit better: each subclass needs its own state (_dp, the tabs), and this way the compiler makes a future dialog implement all three.

Behaviour has to stay the same, so I am checking the order of operations carefully. The guard runs first. The AvaError is created with PrintTitle before StoreChanges, so the settings errors and the print errors land in the same report, as they do now. For FormPrintRechnung, PrintTitle returns string.Format(FormPrintRechnung_PrintX, _rechnung.Title). I will also use it in OnLoad so the two titles cannot diverge. The early return inside Print, when ShowReportWhenError fails after the calculation, now returns out of Print, and the base's finally still clears _busy. Exceptions thrown from Print still reach FormUtils.ShowMessageBoxError(ex.Message).

One subtlety: the base builds its controls in its own constructor, before the subclass adds any tabs. Today Controls.Add(tabs) runs before Controls.Add(buttons), and the base keeps that order, which matters for docking Fill against Bottom. Tabs added to the TabControl later still show up, because the TabControl is already in Controls. The subclass constructors still set Text and ClientSize after base(), and Load += OnLoad stays in the subclasses.

Other things to adjust: the LanbeVio.UiControls using is no longer needed in either subclass, since AvaButton moves to the base. The private static AddTab becomes a protected instance method that fills Tabs, so the subclasses drop the tabs argument. FormPrintSollIstVergleich gets the same treatment. Its busy text is FormPrintSollIstVergleich_PrintPreviewAlreadyBusy, its settings error is FormPrintSollIstVergleich_ErrorPrintSettings, and its PrintTitle is the resource it already uses as the window text. That dialog's StoreChanges and Print deserve a second look, to make sure what I move into them matches its old handler.

For tests, or a manual check, I want to pin down four things. A second "Drucken" click while a preview is being built shows the dialog's own busy message. Invalid options produce the settings-error report and no printout. A failure during calculation still releases the busy flag, so the next click works. Both dialogs still open centred on their parent with the tabs in their current order and captions.